The processed-data storage's per-item check is called `IsEnabled`. That name sits awkwardly next to the storage's own `Active` flag, and readers of the report writers can't tell whether it means "the item exists" or "the user asked for this item in this run". The per-item check should read as an item-activity query, used the same way in every report and analysis that writes items. No output should change.

In this regression report, storage is checked at two levels. `CurrentProcDataStorage.Active` gates the whole block. Then `IsEnabled` is asked per item: in a loop from 1 to `NumItemsAvailable` with a `Select Case` per slot, and directly for items 17 and 18. Those two hold XXI and XXI times MSE. `RegressionCalculations.BuildXxInverse` runs only when either is requested. The per-item query is what decides whether a slot gets written. Its name should say "this item is active" rather than a generic "enabled" that reads like a duplicate of `Active`. I'm renaming the call to `ItemIsActive` rather than adding a wrapper beside `IsEnabled`, so there is one clear name and not two that mean the same thing.

Every caller has to move together. Besides this file, that includes the factorial, panel, Weibull, Cox, fit, two-stage, Michaelis–Menten and other report writers that loop over items or test slots 1 and 2 directly. The storage class itself still needs a look to confirm the method is renamed there, and that no caller outside these files still uses the old name.

The logic stays exactly as it is: the same item numbers, the same `Or` between 17 and 18, the same loop bounds. A test should pin this down. With only item 17 active, the XXI matrix is stored and the XXI·MSE matrix isn't, and the reverse holds for item 18. With neither active, `BuildXxInverse` is never called. With storage inactive, nothing is written.